The clear button in the text box misbehaves in three ways. Its clickable area does not line up with the drawn button. Clearing through it wipes the undo history, so the user cannot undo back to the earlier text. In password mode, clicking to place the caret lands in the wrong spot, because hit-testing measures the real characters rather than the masked ones.

The mouse handling computes the clear button rectangle from Art.PropertySmallHeight. The comment there says it must match the button drawn in OnRender, which is probably sized from Art.PropertyMediumHeight, so clicks miss the visible button. I'm switching ClearSize to the medium height so the hit area and the drawing agree. On mouse-up over the clear button, the code assigns Text = "". That setter resets the history, so the AddedText/AddHistory step only records an empty state with nothing before it. Calling SetText("", true) instead should keep the earlier text in the history and make clearing undoable. I still need to confirm that SetText's second argument keeps the history rather than resetting it, and update the comment to match.

The caret hit-test walks MyLines[Line] character by character. With Password on, the rendered glyphs are PasswordChar, so widths differ. I'm building the same masked string of equal length, which keeps indices valid. Tests should cover clicking the visible clear button at short and normal heights, undo after clear restoring the text, and caret placement by click in a password field.